In the ShuiDui experiment, pressing the mouse on the UI should fix the inner model (Game_Rotation[1]) so that it neither zooms nor turns, and pressing off the UI should free it again. Nothing currently checks this switching. It needs a test that confirms both components follow each press without raising errors, so regressions show up.

The experiment page of ShuiDui switches the inner model's interaction depending on where the mouse goes down. A press over a UI element should disable its turning and zooming, and a press elsewhere should enable them. That model, Game_Rotation[1] on ModelManagerShuiDui, carries a LeanTouchRotateX. The host assembly also has to attach an EngineModelZoom to it, because the model zooms as it turns, so I add that component in the host for every ShuiDui model manager that gets built. Without it the zoom half of the switch has nothing to toggle.

For the test, I open StartAppShuiDui, find MainUIShuidui and press experimentBtn to reach the experiment. Then I loop over two cases. In the first, EventSystem.current.pointerOverGameObject is backBtn's object. In the second, it is null. Each case presses and releases mouse button 0 with a couple of frames on either side. After each press I assert that no errors were logged and that both EngineModelZoom.enabled and LeanTouchRotateX.enabled equal !onUi. Running the UI case first and the free case second also shows that the model really comes back after being fixed.